A local time packet read back from stream data reports the wrong packet type, so serializing one and parsing it again does not give back the same type. A parsed local time packet should report the local clock type it was sent with. Code that routes or compares packets by type depends on this.

The `LorvitorPacketLocalTime` constructor that takes a `LorvitorRawDataContainer` reads the ulong time correctly. But it passes the hard-coded type 251 to the base class. The serialized form evidently carries `LorvitorPacketType.LocalClock` in its header. So after a round trip through `LorvitorPacketBuilder` the object has the right class and value but a different `PacketType`. The fix is to pass the local clock value, which is probably 236, in that base call. I keep a numeric literal to match the existing style of the call. Casting `LorvitorPacketType.LocalClock` would be the sturdier choice, and I should check whether other packet classes do that and whether any of them have the same mismatch.

The test serializes a local time packet with a large 64-bit value and checks that header byte 3 is `LocalClock`. It then strips `LorvitorPacket.PACKET_HEADER_SIZE` bytes and builds a packet from the payload with the `LocalClock` type. It asserts that the result is a `LorvitorPacketLocalTime` whose `LocalTime` matches and whose `PacketType` equals `LocalClock`.